The `ReadToEnd` helper on the voucher and stock forms decodes the TLV stream as UTF-8. Any length or value byte of 128 or more comes back mangled. The QR builders avoid the helper and decode the bytes separately. Both paths should give one character per byte, so QR data is built consistently across all forms.

Right now `ReadToEnd` rewinds the stream and wraps it in a `StreamReader` with no encoding, so the bytes are read as UTF-8. A TLV length byte of 128 or more, or a multi-byte UTF-8 value, does not round-trip. Each byte has to become exactly one character for the QR string. The QR tag method gets this right only by calling Latin-1 (28591) `GetString` on `ms.ToArray()` itself. That leaves two conversions that disagree.

I'll make the helper's reader use code page 28591 and have the tag method call it, so only one path decodes. I'm turning BOM detection off on purpose. With it on, a record whose first bytes happen to look like a byte-order mark would be swallowed or reinterpreted. The helper already resets `Position` to 0, which the `ToArray` path never needed. The same fix applies to every form with this pair of methods.

A test should feed a value long enough, or non-ASCII enough, to produce a length byte of 128 or more. It should check that the output characters match the written bytes one to one. It should also check that the tags still appear in call order.